The comment above the group-matching loop in GalvevelInstaller names the empty groups by raw index ("Groups 11 and 12"). If the Groups or Labels order ever changes, those numbers silently go stale and mislead readers. Refer to the groups by name instead, so the comment stays correct when the order changes.

The method handles "rewards" up front: it returns true if the checked groups contain PetGifts or ClanRewards. It then walks Groups and returns whether the first group holding the module is checked. The comment before that loop says groups 11 and 12 are empty because those modules install through the shared rewards files. The code already has named indices, PetGifts and ClanRewards, so the literal numbers repeat information that lives elsewhere and can drift from it without any warning.

The fix is comment-only. I'll name the groups by the identifiers the rewards branch already uses, so a reader can check the claim against the code and the comment tracks any reordering. No behaviour changes, so there is nothing to test. It is still worth checking that PetGifts and ClanRewards really are the empty entries in Groups, so the reworded comment is true.